When adding a model fails validation, the rejected entity stays in the shared data context as added. Every later add on that same instance then fails with the old error. A failed add should leave the context clean, so that later calls succeed or fail on their own merits.

Right now Add puts the model into db.Models and then calls db.GetValidationErrors(). That call checks every tracked entity in the context, not only the new one. If there are errors, Add reports the first message through ErrorMessage and returns 0, but the invalid model stays tracked in the Added state. Any later Add on the same context instance sees that stale entity's errors, and it could also be written out by a later save. The fix is to set db.Entry(model).State to EntityState.Detached before returning 0, so the context forgets the rejected model.

I prefer detaching over wrapping validation in a fresh context or calling Remove. It is a small, local change, and it matches how the other BLL Add methods handle the same failure, which get the same line. The comment has to say that only a rejected model is detached. A test should make one Add fail validation, then run a valid Add on the same instance and check that it succeeds and that the invalid model is not tracked.